On the Christmas balloon screen, dragging across the screen does nothing: no knife ray appears, so cutting balloons does not work at all. A drag should show the knife ray turned along the drag direction, without sending anything to the server.

The controller's per-frame check outside the guide calls only CheckShake, so CheckCut is never called. CheckCut itself also starts every call with firstpoint set to a fresh zero vector. Because the mouse-down and mouse-up come in different frames, the press position is lost before the release could use it. I keep the press point in a new field, _firstPoint. CheckCut reads it at the start of each call and writes it back at the end. Then I call CheckCut next to CheckShake in the same non-guide branch, so the guide still blocks it. I leave the knife ray creation as it is: it instantiates _knifeRayGo and parents it under KnifeRay's parent.

The test opens the screen and waits for the "摇一摇: 3" label. It presses at (484,512) and releases at (584,612), two frames apart. It then finds the "KnifeRay(Clone)" child, checks that it is active and that its z angle is 45°, and checks that no requests were sent.